An SMS package that still has a blank rule, one with no model set, gets saved with that empty rule in the file. Staging also writes files with an empty model when a rule leaves its model blank. Blank rules should be left out of saved packages, and staging should use the configuration's own model in that case. The tests should cover both.

Right now SaveSMSPackage writes one rule element for every rule in package.Rules. It turns a null Model into an empty model attribute, so a half-filled rule still ends up in the file. SaveStagingFiles passes rule.Model straight to ConfigurationElement. It already falls back to configuration.Firmware when the firmware is "", but it has no matching fallback for the model. I'll handle the two cases differently. When saving the package, I filter out rules whose model is null or empty, because such a rule has nothing to match a scanner against. When staging, the rule still has a configuration worth writing, so I substitute configuration.Model, the same way the firmware fallback works. I use string.IsNullOrEmpty so that null and "" are treated alike.

In the tests, I add a bare new SMSRule() to the save test. That pins down that it is skipped while the other rules and the saved state stay as they are. In the staging test, the second rule gets an empty model with the DS1 configuration. A check for DS1 in that staged file probably needs a look. I also update the doc comments of both methods to describe this behaviour.